The shop and options panels in the scene this builder produces are created as plain UI objects. Other panels, such as NotEnoughBits, come with an Animator. The shop and options panels should be built the same way as those animated panels, so they can be opened and closed consistently.

Right now ShopPanel and OptionsPanel are made with UI(name, ui, false). That gives a bare inactive GameObject. The NotEnoughBits panel just above them goes through Panel(...), which returns an Animator. So the shop and options panels probably lack whatever Panel attaches, including at least that Animator. Any code that drives these two panels the way it drives other panels would then fail or do nothing. I want to switch both to Panel(name, ui, false) and take .gameObject from the result. That way the rest of the method keeps working with a GameObject: the cost texts and the mute and guide toggle buttons are still parented under shop.transform and options.transform without any other edits.

I prefer reusing Panel over adding an Animator by hand after UI(...). It keeps a single definition of what a panel is. I also still need to check what Panel sets up beyond the Animator, and whether an animator controller has to be assigned for these two panels. A test should build the scene and check that ShopPanel and OptionsPanel each carry an Animator, start inactive, and still hold their cost texts and toggle buttons as children.